When a YouTube link is saved from the space info screen's art lists, the new entry appears in the YouTube list, but it is not tied to the uploaded material's id. Later actions on that entry, such as selecting or removing it, cannot find the right material. The entry should carry the id the server assigned to the new material.

In UISearchYoutubeVideoByUrl, after the upload succeeds and UISetSpaceInfo's YouTube content is open, the code calls CreateUIArtItem on uIYoutubeVideoContent and passes dataValue as the item's id argument. That value is probably the link or the raw response, not the material's id. The response object getUploadFileData already holds the server id, so I pass getUploadFileData.id there instead. I considered reloading the whole list from the server, but that would throw away the thumbnail texture that is already in hand. The other parts of that call stay the same: the file type, newFileInfo and the texture.

The existing test only checks that an ArtItem exists with artType YoutubeVideo and txtFileName equal to the watch link, so it passes even when the wrong id is attached. I extend it to also require a matching fileId. To get that id, the test queries the material endpoint and takes the last entry whose url equals the link. Taking the last match should hold up if earlier runs left the same link behind. The test's comment needs updating to say the list shows the entry under the material's id.